When saving a project fails, for example because the file is locked or the folder cannot be written to, the user gets no feedback. The error only goes to the log, and the save still reports success. Saving should tell the user about the failure and report it as not saved.

Right now WriteTheProjectData catches any exception from serializing or writing the file, logs it through _loggingService, and then returns normally. The caller sets _projectFilePath and then returns true no matter what happened. So a failed File.WriteAllText looks the same as a successful save. Whatever relies on that return value probably carries on as if the data is on disk. The user is never told.

I'll make WriteTheProjectData return a bool. It returns true after the write and false in the catch, and the caller returns that result instead of a fixed true. I'll show the error in the catch with MessageBox.Show, the localized Fehler caption and an error icon, which means adding System.Windows. Another option is to let the exception propagate to callers, but every caller would then need its own handling. A message box here matches the pattern I'm adding in a view model's catch block. One edge case remains: _projectFilePath is still assigned before the write, so a failed save leaves it pointing at the new path. Callers of the save method probably need a look to confirm they act on false. A test should make the target path unwritable and check that the save returns false.